The support link built for the signed-in user breaks when their name, location name, e-mail or cell number contains characters like '&', '#' or spaces. The support site then gets truncated or split values. Each value should reach the site intact. Separately, building the link should not crash when there is no session at the point the role is checked.

Right now the support URL is chosen by testing App.Session.RoleId == 7, which dereferences the session directly. After that, session.FriendlyName, activeLocation.Name, session.Email and session.Cell are concatenated raw onto the query string. A name like "Smith & Sons" ends the n parameter early and starts a bogus one. A '#' turns the rest into a fragment, and spaces give an invalid URL. The cause is simply the missing encoding.

I'll wrap each value in WebUtility.UrlEncode, which needs System.Net. I'm choosing that over building the query some other way because the base URLs already carry their autologin_code parameter and I only want to escape values, not rework the string. The role check becomes App.Session?.RoleId == 7, so a missing session falls to the manager URL instead of throwing. UrlEncode of a null value probably returns null, which concatenates as empty, though that is worth confirming.

A test should build the URL with a name containing '&', '#' and a space, plus an e-mail with '+'. It should check that parsing the query returns each original value unchanged.